The lobby test fixture still goes through the Loading scene step, which assumes the lobby's UI root is an absent asset. The host now supplies the lobby's UI root, including the closed post window, so the lobby setup should simply reach the lobby scene. Lobby-based tests such as mail sorting should then work against a real UI root.

Today `Lobby()` logs in, checks that the champion-select tutorial step is complete, calls `ChangeLobbyScene`, then runs `Loading()` before waiting for `LobbySceneManager`. `Loading()` waits for `LoadingSceneManager` and is written for a next scene whose UI root is missing. The lobby's UI root now comes from the host, so that assumption no longer holds on the lobby path. Waiting on the Loading scene there probably either checks the wrong situation or races a transition that now finishes quickly. I'm dropping the `Loading()` call from `Lobby()` and waiting only for the lobby scene manager. I'm keeping `Loading()` itself for scenes whose root the host does not supply, and I'm updating both doc comments to say which roots come from the host.

The mail test depends on this. With the real post window present, `PostManager` clears its grids and sorts the seeded mails into the currency, friendship and gift tabs by attachment. The stamina tab stays empty, and `MailCount` follows the list rather than the login.